Two tests in this file, the HTTPS certificate-check test and the snapshot-to-BMP test, build their own scratch directory names from the temp path and a GUID. Elsewhere the tests already share a helper for this. These two should use the same helper, so temp-directory naming and creation lives in one place and the tests stay consistent and easier to maintain.

In HttpsCallerCertificateCheckHoldsForItsOwnRequestOnly I combine Path.GetTempPath() with "mrp2_tls_" and a GUID in "N" format, then call Directory.CreateDirectory before openssl runs in it. The snapshot test does the same combination with "mrp2_snap_" and appends a directory separator, but it never creates the directory. It hands the path straight to SnapshotRGBToBMP. That is duplicated logic, and the two copies have already drifted apart. RecordingMaker.TempDir(prefix) already exists for this. Judging only by its name, it probably builds a unique path and creates the directory. I should confirm that before relying on it, since openssl needs a working directory that exists.

I keep each prefix as it is so leftover folders are still easy to identify. For the snapshot test I keep appending Path.DirectorySeparatorChar, because SnapshotRGBToBMP takes the directory and file name separately and the trailing separator was there before. If the helper creates the directory, that test will now start with an existing folder. It should still pass whether or not SnapshotRGBToBMP creates the folder itself. No production code changes. The existing assertions stay as they are: the TLS caller check and the BMP pixel colour.